The expense repository and its sibling repositories each open their connection through a different server kind: SQLServer, Scripts, AJ, Banco or Gestao. The accounting data they read now lives behind one accounting connection. The expense queries also send parameter names with a "1" suffix, such as entidade1 and exercicio1. These names no longer match what the stored procedures declare. As a result the portal's committed, liquidated and paid expense listings, and the liquidation note lookup, fail or return wrong data. Every repository should read from the accounting database, and the expense calls should send the parameter names the procedures expect.

Right now this repository picks its connection with EnumTipoServidor.SQLServer and the fiscal year, both in ConfigurarConexao and in each listing method. The other repositories are scattered across SQLServer, Scripts, AJ, Banco and Gestao. The plan is to have one accounting connection per fiscal year, so every one of these calls should request EnumTipoServidor.Contabilidade. The exercise argument still selects which year's database is used. I am keeping the per-year selection and only changing the server kind, instead of collapsing everything into a single shared connection field, because callers already depend on the year choosing the database.

The second problem is in the Dapper anonymous objects passed to the ProcedimentoHelper procedures. Names like entidade1, exercicio1, dtInicio1, dtFim1 and fornecedor1 do not line up with the parameters of the procedures on the accounting server. The two families of procedures also disagree with each other. ListarDespesasEmpenhadas and its Antigo variant take entidade, exer, emissaoInicial, emissaoFinal and codigoFornecedor. The liquidated and paid procedures take entidade, exercicio, dataInicial, dataFinal, and then either fornecedor or codigoFornecedor. ListarDespesasPagasAntigo already passes the codigoFornecedor variable, so its parameter name becomes codigoFornecedor. The other paid and liquidated calls keep fornecedor. I will rename the properties of each object to match its own procedure rather than force one naming scheme on all of them. Dapper binds by property name, so the values stay the same and only the names change.

ObterNotaLiquidacao changes more. The procedure no longer takes an active-commitment flag. It takes a supplier filter, where zero means all suppliers. So I drop the empenhoAtivo local and send fornecedor = 0 alongside empenhotipo = 0. The remaining keys become lowercase: exercicio, datainicial, datafinal, entidade, liquidacao, empenho, empenhob. The comment above the call should say that the commitment type and the supplier are the values always sent as zero, not the active flag. The dates are still formatted as yyyyMMdd strings, and the buffered query flag stays true, so the existing comment about ToList only copying rows still holds.

Since the values and types stay the same, the risks are mainly name mismatches. A misspelled property would probably make the procedure reject the call or fall back to a parameter default. That is why I check each procedure signature carefully, especially the casing differences between emissaoInicial and datainicial. Dapper's handling of case with stored procedure parameters probably depends on the provider, so I will match the server's spelling exactly rather than rely on that. If codigoFornecedor in the committed listings can be null, the procedure must accept that too, and that still needs a look.

Other repositories need the same switch to Contabilidade: the principal-entity lookup, the link and cost-centre repositories, the liquidation document, fund source, category, commitment item, subfunction, action, agreement type, program, accounting parameter and agreement readers. OrgaoRepository was reading CONTUNIDADEORCAMENTARIA while filtering on CONTOrgao's maximum planning movement. On the accounting database it should read CONTOrgao directly, and its summary should describe that. The EnumTipoServidor definition and ServidorHelper's per-year configuration must provide a Contabilidade entry with connection strings for each year. If no other code still uses the old values, they can go.

For tests, an integration test against the accounting database per fiscal year should call each expense listing and confirm it runs without parameter errors and returns rows for a known entity and date range. The paid listing should be tested both with and without a supplier filter. ObterNotaLiquidacao should return the expected note for a known entity, liquidation and commitment pair. The organ listing should return the highest planning movement's organs from CONTOrgao.